The data objects for usufruct and right-of-residence items (Niessbrauch/Wohnrecht) still expose the administrative-assets amount under the "junges" (young) name. The amount is meant as net administrative assets, and the shared model now uses a net name for it. This mapping code has to follow so that the module builds and stays consistent with the other modules (Sonstige Erwerbe, Auflagen, NiNoAnt). The stored column and its values must stay as they are. Rounding to whole units, half-to-even, must not change, and null handling must not change either.

In this module the amount is copied in two places. In the object initializer it is `Math.Round(gegenstaende.JungesVerwaltVerm.GetValueOrDefault(), 0, MidpointRounding.ToEven)`, so a null column becomes 0 there. On the `NWR` update path the code checks the column for null first and keeps null, and otherwise rounds the same way. The comment there says 812.5 becomes 812. Both places assign to a target property named `JungesVerwaltVerm`. The model now calls this property by its net-assets name, so both assignments must use the new name or the module will not compile.

I rename only the target property. The source `gegenstaende.JungesVerwaltVerm` keeps its name. It probably mirrors the stored column, and renaming it would mean a schema or mapping change that nobody is asking for. The other modules make the same choice: they assign `o.JungesVerwaltVerm`, `auflage.JungesVerwaltVerm` and `schenkungssonstErwerb.JungesVerwaltVerm` to the renamed property. I keep both current null behaviours here, even though they differ (0 in the initializer, null on the update path). Making them match would be a change in behaviour, not a rename.

Other code probably still reads the old property name, such as views, bindings or save paths that write the value back. I still need to search the project for the old name and update what I find. A test should check four things:
- 812.5 maps to 812 on the update path.
- A value like 814.5 rounds to 814, to prove half-to-even.
- A null column stays null on the update path.
- The initializer path still gives 0 for null.

A read-then-save round trip should also keep the value unchanged under the new property name.